When the orbit chart refreshes both the rotation direction indicator and the machine reference direction in one pass, the machine reference direction does not come out right. It should be set up after the rotation direction, so both indicators show consistently whenever they are refreshed together.

Inside the LightningChart.BeginUpdate/try block, the method currently handles treatMachineReference first, calling InitializeMachineReferenceDirection with _corbitChart.MachineReferenceDirection and then UpdateMachineReferenceDirection. Only after that does it handle treatRotationDirection: GetRotationDirectionInfo, InitializeRotationDirection and UpdateRotationDirection. The machine reference setup probably depends on state that the rotation direction setup creates or changes, such as layout, position or draw order of the chart annotations. So when both flags are true, the machine reference is built against stale rotation state.

The simplest fix is to swap the two blocks so the rotation direction is always fully initialized and updated before the machine reference is touched. Both stay inside the same BeginUpdate/finally pair, and each flag still guards its own block. The machine reference update could instead be re-run at the end of the rotation block, but that would duplicate calls and depend on both flags. When only one flag is set, nothing changes. A test should set both flags and check that the machine reference indicator matches the current rotation direction display.